Log entries stamped in the midnight hour, such as 00:30, show no time in the log time display, so early-morning entries look like date-only records. Only an entry at exactly midnight should show nothing. Any other time of day should show its short time.

Right now the LogTimeDisplay getter returns null when LogDate is null. Otherwise it fills _LogTimeDisplay with the short time string only when LogDate.Value.Hour is greater than 0. Any timestamp between 00:00 and 00:59 therefore falls through to an empty string, and a real entry at 00:30 looks exactly like a date-only value. The intent seems to be that a bare date, which has a zero time component, shows no time. Checking the hour alone is too coarse for that.

I'll compare TimeOfDay to TimeSpan.Zero instead of adding separate minute and second checks. That expresses "has any time component" directly, and it also catches seconds or milliseconds. The null path and the empty-string default stay as they are, and I'll update the comment to match. Tests should cover null giving null, exactly 00:00 giving an empty string, and 00:30 and 09:15 giving their short times. A value at 00:00:01 should also produce a time string, which may look odd once formatted.